Dismissing an alarm group from the grid can crash with a null reference when no runtime action object is available. The dismiss should still go through, via the script path or the grid manager fallback, whether or not that object exists.

Right now the group-dismiss method writes groupName and providerName into rtAction.AckGroupName and rtAction.AckProviderName before it calls DismissAlarmFromScript. Afterwards it clears both fields back to string.Empty. If rtAction is null, the first assignment throws. So neither the script dismiss nor the GridMgr.DismissGroup fallback ever runs, even though the fallback does not need rtAction at all. The comment says the fields are set so the runtime action's DismissGroup can read its target. When there is no runtime action, nothing needs them.

I'll wrap both the setting and the clearing in a null check and leave the dismiss call in the middle unguarded. Returning early on null would be wrong, because it would skip the GridMgr fallback. I also need to confirm that DismissAlarmFromScript copes with a missing runtime action and returns false in that case, so the fallback still fires. A test should call the group dismiss with rtAction null and check that GridMgr.DismissGroup gets the provider, group and comment. A second test should check that with rtAction present, the fields are set during the call and cleared afterwards.